The check on the connection timeout text box is written out twice: once in the form's general input validation and once in the Set Password button handler. Both copies should behave the same, with one place to change if the timeout rule ever changes.

Today the general validation method ends with a timeout check. If txtTimeOut is non-empty and IsNumeric rejects it, the method shows the "U8.AA.AppServerConfig.InvalidNumeric" resource message, probably focuses the box, and returns false. btnSetPassword_Click has its own copy of the same condition, message, Focus call and early return, placed before CollectConnectionInfo. The two copies can drift apart. I'll move the check into a private helper that returns a bool. The general validation method will end by returning that helper's result, and the button handler will return early when it is false. I prefer this to having the button call the whole validation method, because that would add the other checks to password setting, which it does not run now.

The behaviour must stay the same. An empty box still passes, meaning the default timeout. Any other text still has to pass IsNumeric, and I'll note in a comment that only whole numbers are expected; whether IsNumeric accepts exactly that still needs a look. Tests should cover three cases. An empty box and a numeric value both let validation and password setting proceed. Non-numeric text shows the message, focuses the box, and stops the handler before CollectConnectionInfo runs.